Transaction codes are scattered through the sync services and the desktop client as bare integers: 11, 12, 16, 18, 19, 22, 25, 26, 31, 53, 63 and -22. A reader cannot tell what `BCTransactionCode = 63` or `iTranCode != 26` means without looking it up elsewhere. A mistyped number compiles without complaint and silently routes a transaction to the wrong posting path or lookup. Every place that sets or compares a transaction code should say in words which transaction it means. The values stored and compared must stay exactly the same.

In this service, each Populate* method stamps `populateLine.BCTransactionCode` with a bare literal. Inventory transfers get 11, pallet transfers 63, adjustments 19, the utility/alias path 16, issues 12, SO entry 53 and count cards 18. The confirm-pick auto-post check compares `iTranCode` against 26. The two PopulateMaster queries keyed on purchase orders pass 31 as the `BCTransactionCode` parameter. The other services and the desktop forms do the same with 22, 25, 26, 15 and -22. Nothing ties these numbers together, so the meaning lives only in people's heads and in the ERP documentation.

This is a readability and maintainability problem, not a behavioural bug. The risk is a future edit that picks the wrong number. For example, code might compare against 25 when it means confirm picks, and nothing would flag it. The fix I want is a single named enumeration of transaction codes. Every site then casts a named member to int, and the number itself appears in one place only.

I'll reference it as `ExtensionMethods.TransactionCode` in the Sync services. The desktop side references `ExtensionMethod.TransactionCode`, and one desktop activity uses plain `TransactionCode`, so the exact namespaces and usings in each project still need a look when I wire it up. I'm keeping the `(int)` cast at each call site rather than changing the type of `BCTransactionCode` or the `tranCode` parameters to the enum. Changing those types would ripple into serialized DTOs, query-string building and the data-service parameter arrays. PopulateMaster is queried with `BCTransactionCode = ?`, and the value sent must remain the plain integer. One desktop spot previously cast to `(short) 31`. Moving it to `(int)` only affects how the number formats into the PalletLookup URL, and "31" formats the same either way.

The member names have to match what each number actually means in context: InventoryTransfers, PalletTransfers, InventoryAdjustments, AliasItem, InventoryIssues, AssignSalesOrder, CountCard, ConfirmPicks, PurchaseOrder, Shipping, Picking, PhysicalCount and DirectedShipping. The important edge case is the negative DirectedShipping code used for the ship-lookup branch. The enum must allow a negative underlying value and must map exactly to -22, or that branch silently stops matching. Every member's value must equal the literal it replaces. Any drift changes which rows the PopulateMaster sums pick up, for instance TotalQtyRcvd on a purchase order.

Beyond transaction codes, one shipping service compares `Valuation.ToInt32() < 5`. That is the same kind of magic number, so I'll replace it with `(int)ItemValuation.LotNumbered`. I have to confirm that member really carries the value 5, so the valuation threshold doesn't move. Other files outside this service carry the same literals too. I should search for the remaining `tranCode ==` comparisons and numeric `TransactionCode =` assignments so the conversion is consistent and no code is half-converted.

A test should pin down the numeric value of every enum member against the literal it replaces, including -22. That single test guards all the call sites at once. Beyond that, a Populate* method could be exercised to assert the resulting `BCTransactionCode`. The confirm-picks auto-post path should still return early for any tranCode other than confirm picks, or when the WH_DIRECTEDPICKING_AUTO_POST mod key is absent.